On the time and attendance screen, each staff card shows ID, name, clock time and IN/OUT status, but not which week of their rota the person is in today. Staff on multi-week rotas need to see their current rota week on their card at a glance. This matters most for rotas of two or three weeks, where the hours differ from week to week.

When frmHRTimeAndAttendance builds myAttendTable, it fills Staff ID, Name, Time and Status from objStaffDetail and the clock record. It does this in three places: a row marked OUT with a time from myReturn, a row taken from recStaff's dTIME and bSTATUS, and a row with no time that defaults to OUT. None of them writes a rota week, so the card view gridviewAttend has nothing to show. objStaffDetail already exposes CurrentWeek, which appears to count weeks from the rota's week start. I want to reuse that and not work the week out again in the form. I'll set rowAttend("Week") from it in all three branches so that no card is left blank.

The table definition probably still needs a "Week" column, and the card view needs a field bound to it. I still need to check where myAttendTable's columns are declared. A test should set up staff on one-, two- and three-week rotas whose rota began that many weeks ago minus one. It should then check that each card's "Week" value is the final week of its rota, which is 1, 2 and 3.